Pet data loading parses the model scale and model angle columns using whatever culture the machine runs under. On locales that use a comma decimal separator, values like "1.5" fail or parse wrongly. The pet sheet should load the same everywhere, with '.' as the separator.

In CData_Pet, the loader reads m_ModelScale and m_ModelAngle from text[j][i] with a bare float.Parse. The comment there says the sheet's decimal separator must match the current culture. The data sheet is authored once and shipped everywhere, so a player on a German or French locale gets a FormatException, or a misread number, for the same file. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. I'd rather do that than switch to TryParse with a fallback, because a malformed value should still surface as a FormatException, not be silently replaced. I also update the comment so it says the separator must be '.'.

Other numeric columns in this loader, or in sibling CData classes, probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture such as "de-DE" and check that "1.5" loads as 1.5 for both the scale and the angle.